Two behaviours of the person form need regression tests. First, when a person is soft-deleted (Deleted=1 in Personneww), the next person saved must get a new code and never reuse the deleted person's Prsid, so old records cannot attach to someone else. Second, after the user moves through a property row and then a request row, double-clicking the request must open the request dossier for that request, not a req_id picked up from the property grid. Both cases should be covered so they stay fixed.

The code for a new person is assigned when saving, and deletion is soft: the row stays in Personneww with Deleted set. If the next code is computed only over rows that are not deleted, a deleted person's Prsid would come back. That is probably the failure to guard against. My test saves one person and reads persons.personID. It then marks that row deleted directly through Db.Exec, saves a second person, and asserts the new personID differs. The national codes and mobile numbers are fresh so the save's validation returns no errors.

For the dossier case the form keeps one req_id that frmdossier_req reads. Entering a row in dataGridView2, the property grid backed by tbl_customer, probably sets it too. A later double-click on the request grid could then open the wrong record. I insert a tbl_customer row with req_id 9201 and a tbl_customer_req row with 9202 for the same person, search by that person, and call dataGridView2_RowEnter and then dataGridView1_RowEnter through reflection, because they are private handlers. Then I call dataGridView1_CellContentDoubleClick inside UI.Messages, catch the dialog with UI.OnDialog, record frmdossier_req.req_id and close it.

The assertion is that the opened id is "9202". The distinct ids 9201 and 9202 show which grid the value came from. Entering the property row first is the order most likely to show the bug.